Several locals in GuiMain's partial class files have names that hide what they hold. In Start, the page URL from Application.srcValue sits in a variable called `end`. In the demo and record line drawing code, the out flag from the drawing manager's GetLine is called `returnBool`. Anyone reading these paths has to trace the code to learn what each value means. Give these locals descriptive names so the startup query parsing and the line preview code read clearly. Behaviour must not change.

In Start, Application.srcValue is stored in a local named `end`. It is checked against string.Empty, split on '?', and the last piece is taken as the query part for the editor and admin modes. The name suggests a suffix or a flag, but the value is the full source URL, so I will call it `url`. The empty check and the '?' split stay as they are. Only the identifier changes.

In the two drawing blocks, one for the drawingType demo line and one for the record line from activePlayer to mouseHit, a bool `returnBool` is set to false and passed as the out argument of ObjectManager.drawingManager.GetLine. Neither block reads it afterwards. I am naming it `drawArrow`. That is my reading of what GetLine reports through that parameter, but I still need to check its declaration to be sure the name fits. I could remove the local with a discard, but I am keeping it so the intent stays visible and the call shape stays unchanged. The two blocks are in separate scopes, so using the same name in both causes no clash.

This sits alongside similar cleanups in the other GuiMain partial files: `pp` becomes `passAction`, and the `k1`/`FixedX` names in the drop-down menus get clearer names. The meaning of each local has to be checked separately. No test can observe a rename. The check is that the project still compiles, that URL query parsing still sets the modes, and that the demo and record preview lines still draw in the same colours.